Two rendering problems need fixing. The character with code 255 has no font outline, even though 256 display lists and 256 glyph-metric slots are reserved for codes 0–255. Also, when buffer objects or vertex arrays fail during DrawDisplayList, the fallback draws the geometry and then drawing continues with the next path, so the same geometry is drawn more than once. Each display list should be drawn exactly once.

In font setup I reserve 256 lists with glGenLists, and the comment says they cover one character per code 0–255, matching the 256 metrics slots and the 256 lists deleted in LostWindow. But Wgl.UseFontOutlinesW is called with 0 and 255. That third argument is a count, not a last index, so only codes 0–254 get outlines and the list for 255 stays empty. Passing 256 fills every reserved list and lines up with the cleanup.

In DrawDisplayList, when a buffer-object call throws, the catch sets CanDoVertexBufferObjects to false and recurses. The recursive call draws through the client-array path, but when it returns, control falls through into that same path in the outer call, so the geometry is drawn twice. The vertex-array catch does the same thing: it clears useVertexArrays, recurses, and then continues into whatever path comes after. I could restructure the method into if/else branches, but adding a return right after each recursive call is the smallest fix. I also need to correct the comment that currently describes the fall-through.

A test should force each failure and check that the geometry is submitted once. It should also check that glyph 255 renders.